With a bottom ad showing, the bottom toolbar is placed far below where it belongs, close to the screen bottom, so the banner covers it. It should sit on top of the banner's upper edge, raised by the tool margin, for both the bottom-only and top-and-bottom ad layouts.

In the AD_BOTTOM and AD_BOTH cases, BottomPos comes from ScreenToWorldPoint with BottomPos_y used as the screen-space y. BottomPos_y is a world value, though: it is the banner's top edge. So a world number like 0.5 is read as half a pixel, and the bar lands almost at the bottom of the screen instead of on the banner. The fix is to change that value into screen pixels first. I keep the ScreenToWorldPoint call, since it still gives the horizontal centre from Screen.width * 0.5f, and pass it the y from Camera.main.WorldToScreenPoint(new Vector3(0, BottomPos_y)).y. The round trip gives back BottomPos_y in world space, and tool_margin is then added as it is now.

The same bad line appears in both cases, so I fix both together. The component test's expected bottom y for bottom ads has to change. With a 1080x1920 screen at 100 pixels a unit and a banner top of 0.5, the bar should now be at 0.7. The no-ad value of -9.6 should not change.